The warehouse behaviour controller no longer compiles against the reorganised shared code. Alert constants now sit in a static class rather than a namespace. The logger is called differently. Some extension namespaces it imports have moved or gone. The controller must build again without any change in behaviour.

Today the controller imports System.Linq.Extensions, the GameConstants.BuildingAlerts namespace and a Logger namespace. When a slot has no conveyor for a group, it writes the error through Logger.Log.Error.Log. BuildingAlerts is now a static class inside GameConstants, holding the AlertType enum and the AlertPriority table, so a plain namespace using no longer resolves. It needs a using static, which is what another consumer already switched to. The new state machine writes errors as Logger.Error.Log(this, message), so I'll match that call shape. The Logger using then probably has nothing left to bring in, and I'll drop it.

The System.Linq.Extensions import probably has nothing left behind it, since the readonly helpers live under System.Collections.Generic.Extensions or the global namespace, so I'll remove it. That is worth confirming by building. The missing-conveyor case must still log and skip rather than throw, and the message text must not change. The compile is the main check. A test that runs a slot with no conveyor should find one error logged and no exception.